The browser window class does not build against the UI library we target, and one part of it behaves wrongly. Removing the menu bar calls a method the menu does not have. Showing a page in the tabbed explorer casts the explorer to a tab type instead of using the tab control it already holds. Code that reads a toolbar's prototype buttons and sets the form's auto-scale base size relies on helpers that do not exist. Separately, restoring saved toolbars mixes up standard and custom toolbars. The class needs to compile and restore toolbars correctly.

Against the library we build on, the menu exposes removeAll rather than clear. The menu-adapter class already had to switch its own clear call to removeAll, so removeMenuBar should do the same. The tab case is similar. The loop that finds the tab holding controlToShow, directly or inside a HandlePanel, selects it through a double cast of explorer to TabControl and then TabBase. That cast chain is fragile, and the method already works with a tabControl reference, so I will call setSelectedIndex on tabControl. The surrounding match logic stays as it is.

Two private helpers are missing. The first returns a toolbar's button array, where each entry is a command ID, a NameValuePair for a flyout, or null for a divider. For a custom toolbar it reads the definition stored under customToolbarID in customToolbarDefinitionsProfile. For a standard toolbar it reads the profile prototype under the toolbar profile prefix plus the name resource ID. It returns null when there is no profile, or, for a custom toolbar, when the definitions profile itself is null. I am writing it as a separate method next to getToolbarAdapters, which probably needs it, rather than repeating the lookup inline. The custom branch has to win whenever customToolbarID is non-null, whatever the standard name says.

The second helper sets the auto-scale base size the way the dialogs do. It takes the form's graphics and the font's average width and height. Each is multiplied by 96 divided by the LOGPIXELSX or LOGPIXELSY device caps (88 and 90), rounded by adding 0.5 and converting to int, then passed to setAutoScaleBaseSize as a Point. The graphics object has to be disposed at the end. I still need to check where the form calls this, probably around handle creation.

The behavioural bug is in the profile-restore loop. It reads "Toolbar ID" into text2, and flag3 is true when that ID is null. At present text3 receives text only when flag3 is false, which is when a Toolbar ID exists. That is backwards. A profile with no Toolbar ID is a standard toolbar, and that is the case where text3 should carry text, while a custom toolbar should leave it null. So the condition becomes a plain check of flag3. I need to confirm that the later call pairs text3 and text2 the same way the new lookup expects: standard name or custom ID, never both.

For tests, I want to save and restore one standard and one custom toolbar and check that each comes back with its own buttons. A custom ID with no definitions profile should yield no buttons rather than throwing. Removing the menu bar should leave it empty. Showing a control wrapped in a HandlePanel should select its tab.